The network scan builds each probe request to `http://<ip>/AOB` through late binding on `WebRequest`'s "Create" method instead of an ordinary call. This makes that path hard to read and gives up compile-time checking. It should become a plain, type-checked call with the same behaviour. The local address loop also carries a redundant temporary that should go.

Right now the probe gets its `System.Net.WebRequest` through `NewLateBinding.LateGet`. It passes a null target, the `WebRequest` type, the member name "Create" and the URL string, then casts the result back. That is a runtime lookup of a static method whose signature is known at compile time, so I can replace it with a direct call to `System.Net.WebRequest.Create`. The URL, the `GetResponse` call and the surrounding try stay as they are. Exceptions from `Create` should still land in the same try, so the catch path is unaffected. A test can check that a host that answers still reaches the "AOB System Found on" message and is added to `AOBFound`.

In `GetAllIP` the loop variable `entry` only gets copied into `object ip`, so I name the loop variable `ip` and drop the copy. I am deliberately leaving the `AddressFamily` check in its late-bound form, because this is only the copy cleanup. The IPv4 filtering and `IPv4.Add` should behave the same.